Assigning a value that fails the facet check, such as MaxHeaderId or MinHeaderId, to an object with no referrable ancestor (a detached instance) makes the setter throw while it builds the validation message. The value should still be stored and the failure still reported. The message path should fall back to just "/.../". Detached objects need to be usable, and reading malformed input must not crash.

Today the MaxHeaderId and MinHeaderId setters run CheckIntegerFacets. On failure they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment already admits that GetAncestor may return null when there is no identifiable ancestor, and then ElementPath throws. So the report never reaches the validator, and the assignment to the backing field never happens. That breaks the contract that invalid values are reported and still kept. The smallest fix is a null-conditional on ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the message still gets a sensible path. I prefer this to skipping the report when there is no ancestor, which would hide the failure, and to requiring attachment, which makes detached objects unusable.

The same pattern recurs across many generated setters (View, Length, Category, Baudrate, the server service versions, Ttl and others). They should all get the same change, and the comments should be reworded to describe the fallback. A test should set an invalid value on a detached instance and check three things: no exception is thrown, the value is stored, and a message is submitted whose path is "/.../". A second test should confirm that an attached instance still gets its ancestor's ElementPath prefix.